After a licence file is saved, the menu items in the main dialog keep the enabled or disabled state they had before. They only catch up later, if at all. The menu should reflect the new licence status as soon as the licence is saved.

The dialog exposes its menu commands as properties that return each menu item's Command, such as UpdatesMenu.Command and CoefficientsSettingsMenu.Command. WPF asks those commands whether they can execute only when it decides to requery. Saving a licence probably changes what some commands' CanExecute returns, but nothing prompts WPF to ask again. The items therefore stay stale until some unrelated input triggers a requery. The simplest fix is a public method on the dialog, UpdateProtectStatus, that calls CommandManager.InvalidateRequerySuggested. The code that saves the licence can then call it. This avoids reaching into every menu item or having each command raise its own CanExecuteChanged.

While I am here I am renaming CoefficientsSettingsMenuCommand to CoefficientsMenuCommand. Every caller and binding that uses the old name needs a look. The licence-save path elsewhere has to invoke the new method. InvalidateRequerySuggested only queues the requery, and it should run on the UI thread. A test should save a licence and then check that the affected menu items update their enabled state without any further user input.